In the result window's button-appear step, the local variable holding how many new titles the player earned is called `title`. That reads like a title value or ID, not a count, which makes the award logic, the statistics call and the popup setup harder to follow. It should be renamed to say plainly that it is a count of newly gained titles. Behaviour must not change.

In the Act_BtnAppear case, `title` is computed as nRewardTitleCount minus the player's current myTitle cast to int. It is then used as an array length for nTitle, as the value passed to BaiduManager's "title_gain" statistic, and in the two branch conditions (greater than zero, and less than or equal to zero). Every use treats it as a number of titles gained. Meanwhile, nearby names such as nTitle, myTitle and successfulTiltle refer to actual title indices, so a bare `title` is easy to misread as one of those. I am renaming it to newTitleCount, which says both "new" and "count".

This is purely a local rename inside one case block, so no other file depends on it and the arithmetic, conditions and calls stay the same. I am leaving the other odd names alone, including the misspelled successfulTiltle field, because changing them would reach beyond this block. Nothing new needs testing. The existing paths, with zero, negative and positive differences, should give the same popup, save and statistics results as before.